The part-index and part-count accessors on the channel table have meaningless names, as does a third alias for the channel entries. That makes the multi-part mapping reassembly hard to read and check. These values need descriptive names, and the entries need a single accessor. Behaviour must not change.

Right now ChannelTable exposes three aliases with unclear names: ydmijontwl reads and writes m_Mode (this part's index), ydmijontwm reads and writes m_Level (the number of parts), and ydmijontwn reads and writes m_Channels. MappingHandler depends on them throughout. It uses them to skip repeated part indices when counting, to log the part, to compare receivedCount with the announced total, to reject a total above MaxParts, to look up each index from 0 up to the total, and to copy PartSize entries at offset PartSize times the index. I will give the first two names that say what they mean, PartIndex and PartCount, and keep both getter and setter. I am renaming the aliases rather than switching callers to Mode and Level, because those names do not describe a part index or a total. I am dropping the channel alias because the handler can read the entries through Channels, which probably already exists, and I need to confirm that before relying on it.

The other work is updating every call site. The handler is one. I still need to search the project for any remaining uses of the three old names. Behaviour stays the same. A test should reassemble parts that arrive out of order and check that each entry lands at PartSize times its index. It should also cover the failure paths: a duplicate index must not finish the wait early, a total above MaxParts must fail the reply, and a missing index must fail the reply.